When the NIC selection dialog opens, it shows the address family of the currently configured adapter even if that family is not allowed for listing or has no adapters, so the user sees an empty or disallowed list. It should open on a family that is permitted and actually has adapters.

Right now the dialog's UseIPv6 is set straight from isIPv6NIC. The listIPv4/listIPv6 flags and the adapter counts play no part in that choice. Setting UseIPv6 rebuilds the list and selects its first entry. So if the current NIC is IPv6 but IPv6 listing is off or ipv6Interfaces is empty, the dialog opens on an empty or unwanted list. The same happens in the IPv4 case.

I'll keep the current family when it is listed and non-empty, and otherwise fall back to the other one. For an IPv6 NIC that means listIPv6 && 0 < ipv6Interfaces.Count. For an IPv4 NIC it means IPv6 only when IPv4 is not listed or has no entries. The fallback does not check whether the other family has adapters either. When both are empty it still picks one, and what happens there probably depends on handling earlier in the method. I'd rather not add a third state. After a switch, selectedIndex probably refers to the other family's list, so it could land on a wrong but valid entry. That needs a look. The sibling dialog setup using ipv6Adapters/ipv4Adapters has the same pattern and needs the same expression. Tests should cover each family being disabled or empty for both IPv4 and IPv6 starting NICs.